The menu-style comparisons refer to the classic style in several inconsistent ways: `MenuStyle.Classic`, `PensoftSettings.MenuStyle.Classic`, `UIMenuStyle.Classic`, `SquareMenu.MenuStyle.ClassicMenu` and a long fully qualified name. Every check should compare against one shared `MenuStyle` enum, so that classic-menu behaviour is detected the same way everywhere.

In this file, the finger-selection path converts `getMenuStyle(true)` and `MenuStyle.Classic` to int and compares them. Only when they match, and the app is not in digitizer mode and the classic menu has a current selection and a selected item, does it act on the classic menu's selection. Other files spell the same check with different enum names. Comparing values from different enums by int is fragile: it only works if the numeric values happen to line up. I'm consolidating on a single `MenuStyle` whose classic member is `ClassicMenu`. Here that means switching the comparison to `MenuStyle.ClassicMenu` and leaving the rest of the condition alone.

I'm keeping the int cast here, as the other cast-based sites do. It costs nothing, and changing it is outside this edit. All remaining references, including `SquareMenu`, need to resolve to the unified enum. Any code still using `Classic` will stop compiling, so the build exposes missed sites. A test should confirm that with the classic style selected and finger selection on, this branch is still taken.